The column caption lookup for the register's small tables repeats its own reflection logic for reading an enum member's Description instead of using the shared enum-description helper. We want it to follow the same captioning convention as the rest of the codebase, so captions stay consistent and there is one place to maintain.

Today GetSchemaColumnDescription takes the enum value's name, looks up the matching field via reflection, and returns the DescriptionAttribute text when present, otherwise the bare member name. That duplicates what I expect the GetDescription extension in Tenancy.SharedLibrary already does. I'll make the method a one-line delegation to column.GetDescription(), swap the System.Reflection import for Tenancy.SharedLibrary, and keep System.ComponentModel since the file probably still uses it elsewhere.

The caveat is that the documented contract is "Description, else member name", so I still need to check that GetDescription falls back to the name rather than returning null or empty, and how it treats values that match no field, such as combined flags. A test should pin this: an alias member with a Description returns that text, one without returns its name.